The GlobalId reader keeps a second private constant that only repeats the GUID character alphabet under another name. That duplicate name makes readers wonder whether reading and writing use different alphabets. The reader should use the one shared alphabet directly, with no change in behaviour.

Right now the decoder for the quoted 22-character IFC GlobalId looks each character up in GuidCharactersRead. That is a private const set to GuidCharacters, so it is the same string under a second name. It decodes by taking IndexOf for each character, returning Guid.Empty when the index is negative, and otherwise building a BigInteger with number * 64 + digit. The alias does nothing except suggest that the read side might someday use its own alphabet. If it ever did, GuidToString and the reader would stop round-tripping.

I'll delete the alias and call GuidCharacters.IndexOf directly. I'm not adding a comment to explain the alias instead, because having one alphabet is the property we actually want. Behaviour stays the same, including the Guid.Empty fallback for characters that aren't in the alphabet. I should search for other uses of GuidCharactersRead before removing it. A test should pin the round trip from GuidToString back through the reader, and check that a string with a stray character gives Guid.Empty.